The trap, the boxer glove and the teleport have no test that covers a full working cycle together. Nothing checks that each one reacts only to a gnome its own detector sees, that the trap's state changes are reported in order, that the glove's disabled component comes back on afterwards, and that the trap reloads without hitting again straight away. I want one test that sets up all three mechanisms in a battle and pins down that whole cycle. That way a regression in detection, damage, teleport placement or reload timing shows up as a single clear failure.

The existing tests in this class build one mechanism, run the engine and check a gnome's hit points with Hp and that Engine.Exceptions is empty. I need the same style, but with three mechanisms spaced far apart: the trap at the origin, the glove at x = 20, the teleport at x = 40. Each gnome then stands inside exactly one detector's radius of 1, so any cross-talk between mechanisms shows up as wrong damage or a wrong position.

The teleport needs real transforms for pointA and pointB, and its SomeAction.Replace needs a targetPoint. I add a small Point helper that parents a new GameObject under the mechanism with worldPositionStays false and then sets the world position. The lambda that builds the Replace action runs before the target exists, so it captures a null target. I therefore set targetPoint explicitly with Host.Set once pointB is created. After a first 0.1 s run I assert that the teleport sits at (40, 0, 2) and that pointB is still at (50, 0, 0). This is the layout the later teleport assertion relies on, so a surprise there should fail early and clearly.

Then the gnomes are placed. After a single step the trap should be in Attack and the guard behaviour should be disabled by the glove. After 0.7 s the trap has dealt 3 and the glove 2, so a is at 7 and b at 8. Gnome c is at (50, 0, 0), the recorded trap states are 1, 2, 0, 6, and the guard is enabled again. The state sequence is the most brittle assertion, but it is exactly what I want fixed, because the order of OnChange events is what other code probably listens to.

Last comes the reload edge case. I wait up to 1 s for ReadyForAttack, step once more, and require a to still be at 7. Gnome a never leaves the detector, so this pins down that reaching the ready state does not deal damage again on the next tick. The test ends by checking that no exceptions were raised. No production code needs to change for this.